The example's typed-input console crashes as soon as a command carries an argument it can't read. Typing "wait soon" or "hold Vertical down" throws, and the whole session ends. A bad argument should instead get the help text and leave the session running, so later commands still work. The console should also report a one-shot sound again each time it replays, not only the first time a source plays.

In Program.Main's command loop, "wait" calls int.Parse on its second word and "hold" calls float.Parse with InvariantCulture on its third. Any non-numeric argument throws out of the loop and kills the session. I'll switch both to TryParse, keeping the current defaults of 60 frames and 1f. On failure I print HELP and continue without running any frames, which matches how the loop already treats input it can't use. For the float I pass NumberStyles.Float so "-1" and decimals still parse as before. Separately, View's _heard is a HashSet of sources, so each AudioSource is reported once per run. I'll key it by source and store the last clip and time. A sound counts as new when the clip changes or the time goes backwards. Sources that are looping, clipless or not playing are dropped from the map.

The test in StartTests redirects Console.In and Console.Out and feeds "wait soon", "hold Vertical down", "hold Vertical -1" and "quit". It asserts that Main returns 0 and that the output contains "selected: OPTIONS". That pins both the recovery from bad arguments and that a valid negative value still moves the selection. The original streams are restored in a finally block.